The SDK component DTOs, including DotNetMethod, implement ICoreModelConvertible against core model types under the Server.Core.Model.Component namespace. The core model types now live under DalsaTix.Core.Model.Component, so these DTOs no longer line up with the core library they convert to and from. Please retarget DotNetMethod at the relocated core types so the SDK builds and conversion keeps working. Wire contracts and mapping behavior must not change.

DotNetMethod declares ICoreModelConvertible of Server.Core.Model.Component.ClrComponentMethod. Its ConvertToCoreModel builds that type from DotNetMethodIdentity, mapping MethodReferenceType to CompleteReferenceType and not passing Parameters. ConvertFromCoreModel takes the same type and ignores a null source. The core model now lives under DalsaTix.Core.Model.Component, so these four fully qualified references point at the old namespace. I'm changing only the namespace prefix in the interface argument, the return type, the object construction and the parameter type. I'm keeping the references fully qualified rather than adding a using directive. A short name would probably clash with the SDK's own ClrComponentMethod DTO in Agility.Sdk.Model.Component.

The DataContract name and namespace on this class stay exactly as they are, because they are wire format. The field mapping and the null guard also stay the same. The sibling DTOs (DotNetMethodIdentity, DotNetClassIdentity, DotNetMember, ClrComponent) need the same retargeting. Any remaining Server.Core references elsewhere in the project still need a search. A test should round-trip a DotNetMethod through ConvertToCoreModel and ConvertFromCoreModel and check that the identity fields survive. It should also check that a null argument to ConvertFromCoreModel leaves the object unchanged.